Creating an outsourcing receipt through api/CreateOutsourcingReceiveDocPOT/Create or api/OutsourcingReceiveDocam/Create fills the wrong header fields on the RdRecord01 row. The outsourcing order code (such as OO3) lands in cARVCode, which is meant for an arrival document. cOrderCode is either blank or, on the "am" endpoint, set to the receipt's own code. Both endpoints should put the source outsourcing order code in cOrderCode and leave cARVCode empty. Then the receipt links back to its order the way the rest of the system expects, and lookups by order code work.

The insert into RdRecord01 for the POT path selects a.cVenCode, then an empty string, then a.cCode, in the cVenCode, cOrderCode, cARVCode positions. So cOrderCode ends up blank and the order code goes into cARVCode. The "am" path produces the receipt code in cOrderCode and OO5 in cARVCode. The existing tests encoded this: they looked the receipt up by cARVCode = 'OO3' / 'OO5' and expected the old layout. The root cause is a shifted column mapping, not a missing value. The data is all there, just in the wrong slots.

The fix is to select a.cCode into cOrderCode and write null into cARVCode rather than an empty string, because an outsourcing receipt created straight from an order has no arrival document. I'd rather not keep populating both fields "for compatibility". Any consumer reading cARVCode as an arrival code would be misled, and the tests would keep blessing the wrong layout. The "am" endpoint's insert, which lives elsewhere, probably needs the same correction, and I still need to check it. The other header values the tests read, such as cSource '委外订单' and the dCreditStart of 1900-01-01 on the POT path, should stay as they are.

In the tests, both queries now filter on cOrderCode, since cARVCode no longer carries the order code. The expected rows become code|委外订单|OO3||1900-01-01 and code|委外订单|OO5|, which relies on the Rows helper rendering null as an empty segment. For the "am" case I also assert that the returned header's OOCode is OO5, so the API response and the stored row agree on the order code. Line, received-quantity and stock assertions stay unchanged; they confirm the field move does not disturb the rest of the receipt.